The UI tests for ImportConfig each carry their own copy of the same helpers: opening FrmMain, writing LockBox.exe into the common folder, finding controls, reading private fields, calling private handlers, and answering modal windows. The copies have already drifted: some match message-box buttons loosely, one scrapes every string field of a message box. A fix in one file does not reach the others. The test files should share one set of these helpers, so that each file holds only what it tests and all files drive the windows the same way.

This test class has its own tools at the bottom. WriteLockBox copies the ImportConfig.LockBox.exe resource into the work folder. Start shows a FrmMain and pumps events. Find takes the first control of a name. Get reads a private field through a null-conditional. Call invokes a private method. Answer runs a timer that acts on modal windows in turn. The package tests file has a near-identical set, plus Tree, Row and PackageNode for the settings tree and a Click helper for message-box buttons. Its WriteLockBox takes the WorkFolder as an argument. Another test file builds FrmMain by hand and uses Get and Call too. So there are three copies of the same code, and they already differ.

I want one static Forms class in the Tests namespace, pulled in with using static Tests.Forms. Call sites stay short that way: Start(), Find<Button>(f, "btnOk"), Answer(...) read as before. A base class would tie every test class to one parent just to share helpers, and extension methods on object would make them show up everywhere. WriteLockBox is different, because it is about the work folder and not about windows. It belongs with the work-folder type, probably as a method called as w.WriteLockBox(), and that type needs that method added. The Answer summary and logic move over unchanged, including the 500-tick limit and the rule that every step must be used.

I am merging the copies, so I can also tighten them. Find should use Single rather than First. A name that matches two controls then fails loudly instead of silently picking the first. Get should drop the null-conditional. Today a wrong field name gives back null, or a cast error for value types, far from the cause. Without it, the failure comes right at the lookup. Node(tree, group, name) replaces both PackageNode and the script lookup written inline here, since packages sit under group 1 and scripts under group 2. Tree and Row replace the inline GetRow casts.

Button clicks need care. This file presses the single button of an OK box, and finds Yes with Contains. The shared Click(text) strips "&" and compares the whole text, so "OK" and "Yes" match exactly whether or not the label carries a mnemonic. The refusal test joins every private string field of the message box to find its text. I would rather read the message field directly with Get<string>(f, "msgbox_text"). That depends on the message-box form under Mono keeping its text in that field. It probably does, but I need to check, and if the field is missing Get will now say so at once.

Once this file uses the shared helpers, its own Find, Get, Call, Answer, Start and WriteLockBox go, and so does the System.Reflection import. AllControls and Time stay here because only this file uses them. The package tests file loses its copies the same way. The third file switches to Start() and the shared Call. Its timer1_Tick call now passes a sender and EventArgs.Empty, matching the handler's signature, so the test can still expect a TargetInvocationException.

No new test is needed for the helpers themselves. The proof is that the existing tests keep passing on top of them. These include adding a script through FrmAddScript and its name-required message box, refusing to remove a script still used by the HR package, and the package copy, rename and remove flows. If any of them starts timing out in Answer, or Find or Click throws, the stricter matching is showing a real mismatch that the old loose helpers hid.